Several UI tests each hand-roll their own STA thread, with its own exception capture, timed join and rethrow. If a dialog never closes, the test fails, but the stuck foreground thread may keep the test run from exiting. The tests should share one consistent way to run UI code, with uniform timeout and error reporting.

Today ShowModal starts an STA thread that runs a WinForms timer and the dialog, and stores any exception. It joins for 60000 ms, fails with Assert.True and "the dialog did not close" if the join runs out, and then rethrows any stored error wrapped as "UI thread failed". The other UI test files repeat this pattern almost exactly. The thread is never marked as background, so a modal that never closes probably keeps the process alive after the test has already failed. I want one helper that takes the body, a wait and a description, marks the thread as background, and throws a TimeoutException naming the thing that did not finish.

ShowModal keeps its timer setup and captures result through the closure. It passes a 60-second wait and "the dialog" as the description. The timeout message becomes "the dialog did not finish", and it is an exception rather than an assertion failure, which I accept. The other test files that create their own STA threads are converted the same way. A test should pin down two things: a throwing body surfaces as the inner exception of "UI thread failed", and a body that never returns fails within the wait without blocking the run.